The shared UI styling helpers apply to everything they find and cannot be partly skipped. Styling a button recolours every icon child to the theme's icon colour. Styling an input field restyles its placeholder. Styling a scroll rect restyles its own scrollbars. Some layouts have their own icon colours, a custom placeholder, or non-standard scrollbars, and styling them through these helpers overwrites that deliberate look. Callers need a way to keep one of these parts as authored while the rest of the element is still themed. Existing callers must keep working and look the same as before.

StyleButton calls StyleSubElements, which walks the button's direct children. Each child with text gets StyleText, and each child whose Image passes IsIcon gets style.IconColor. StyleInputField looks up the placeholder's TMP_Text and styles it as TextType.InputElement whenever it exists. StyleScrollRect goes over the horizontal and vertical scrollbars and runs its local StyleScrollbar on every one that is not null. None of these has a way to skip its part, so any prefab with custom icon tints, a hand-made placeholder, or bespoke scrollbars gets overwritten once it is themed.

The simplest fix that fits the existing style is an optional bool at the end of each signature, defaulting to true. The helpers already take trailing optional parameters like setBackgroundSprite, useRichText and autoHideAndExpandLayout, so one more optional argument is the house pattern. Defaulting to true keeps every current call site behaving exactly as it does now. I could instead split each helper into smaller pieces that callers compose. That would leave every caller to remember the full sequence, and the helpers would drift apart. A style-options object would be heavier than three booleans justify.

StyleButton gets hasIcon and passes it into StyleSubElements as styleIcons. That parameter also defaults to true, so anything calling StyleSubElements directly is unaffected. Only the icon colour assignment is gated. Text children are still styled, the selectable colours still apply, and the background sprite logic is untouched. For the input field, I make the placeholder lookup come out null when hasPlaceHolder is false, which lets the existing `if (placeholder)` guard skip the block. The rest of the input field styling still runs, including rich text flags and the text component's raycast setting. For the scroll rect, the scrollbar loop simply continues when hasStandardScrollbar is false. The other scroll rect styling outside that loop, including any autoHideAndExpandLayout handling, probably still runs; I should check it doesn't assume the scrollbars were styled.

Edge cases: a button with no icon children is unaffected either way. An input field whose placeholder is null already skipped styling and still does. Passing false on the scroll rect must skip both scrollbars, not just one. The doc comments should say that false leaves the part as it is rather than clearing it. Callers in the panels that need these options will pass the new arguments. That also includes the filters panel, which appears to get a counter-less Init overload alongside this; those call sites still need a look.

A test should pin down three things. With defaults, icons, placeholder and scrollbars come out styled exactly as before. With each flag false, that part keeps its pre-set colour or state while its siblings, such as button texts and the input's text component, are still styled. Passing styleIcons false straight to StyleSubElements should behave the same as going through StyleButton.